The research-approval calculation credits a flat 20 months to any booking whose month index is at or below the inventory page size. A UI paging setting has nothing to do with the first-year approval rule. The window and bonus should come from research balance values, so tuning one never silently changes the other.

Right now CalculateResearchApprovalMonths compares bookingMonthIndex against InventoryPageSize and credits Math.Max(0, 20), which is just 20. It then returns Math.Max(1, quotedMonths - creditedMonths). Using a paging constant as the month bound is a coincidental-value reuse. It happens to equal twelve, and the same constant is misused across the launch code for font sizes, months-per-year arithmetic and month clamping. Changing the page size would quietly shift the approval window. I'll have the rule read a window and a bonus from the research balance config instead of InventoryPageSize. That keeps it tunable alongside other balance data, and I'll add a using for the Balance namespace.

The comparison stays inclusive (<=) and the floor of one month stays. The companion cleanups replace the other misuses with literals. A test should pin that index 12 still gets the credit and 13 does not, and that quoting 12 gives 1 and quoting 30 gives 10. It should also check that non-positive results clamp to 1.